When the sampler goes idle because no WebView2 environment exists, or when process enumeration fails, the per-process readings remembered from the last good tick survive. Consumers can then see stale per-process data across the gap. Those readings should be dropped together with the other baselines.

Today, in the two early-return paths of ResourceSampler, the idle path (environment is null) and the enumeration-failure path, I clear _previous and reset _gpuSampler. The existing comment says baselines are dropped on any enumeration failure so the next successful tick reports BaselinePending rather than a delta across the gap. The _lastPerProcessReadings cache is the odd one out. It is left untouched, so after a gap it still holds readings for processes that may no longer exist. Anything that reads it would mix data from before the gap with the new tick.

The fix is to clear _lastPerProcessReadings right next to _previous in both branches, keeping all baseline state on the same lifecycle. I'm not trying to filter stale entries on the next tick, because dropping everything matches what the comment already promises. I still need to check where _lastPerProcessReadings is read and filled, probably in the normal sampling path or an accessor, to make sure an empty collection is handled there. A test should sample once successfully, then hit the idle and failure paths, and assert the per-process readings are empty afterwards.